Picking a screen-assembly frame from the picker doesn't check the frame that was just picked. The catalog check runs against the slot-0 frame from before the click, so its options and removals describe the old frame. It should check the newly chosen frame.

Today Ex_ScreenAssembly_MouseDown calls CatalogView_Panel for slot 0 first, with runcatalog set around the call. If that sets Cancel, the handler resets Cancel and exits. Only after that does it clear the frame, use the picker's Tag to pick the base height, set the type to Screen_Assembly and call SetBaseFrameInfo. So the catalog reads slot 0 as it was before the click. The read probably fills ONs and OGs and clears unsupported parts for the previous frame, not the clicked one. I want to move the catalog call, the Cancel check and its reset to just after SetBaseFrameInfo. That way the catalog reads the frame that was laid out. A Cancel then exits before the rest of the handler, so the type name is left as it was, while the frame's layout has already changed.

The current test clicks Ex_ScreenAssembly1 and expects "PT1" in ONs(1,1). That expectation fits the catalog reading old state. I'll switch the test to click Ex_ScreenAssembly2 and expect "PT2". This pins down that the options come from the chosen frame. The FrameON_Counter check of 2 and the "Glides" check stay, along with the later dialog-driven steps.